An AI player whose hero is a Spy can't be fully removed from the AI manager if it is unregistered before the Spy starts. The player stays in one of the manager's side lists. Unregistering should always take an AI out of whichever list holds it, whatever its hero's team is at that moment.

`RegisterAI` files the player into `m_lAILeft` or `m_lAIRight` based on `GetHero().GetTeam()`. `UnregisterAI` decides which list to remove from using `GetRealTeam()`. The existing comment already warns that removal only works if both calls give the same team. A Spy made for the right side breaks this: its real team is only taken when it starts, so until then it differs from its team. Unregistering it then probably targets the wrong list, and `Remove` silently does nothing, so the AI keeps getting handled after it should be gone.

Switching `UnregisterAI` to `GetTeam()` would close this gap, but the hero's team can still change between register and unregister. The robust rule is to remove the player from the list that actually contains it, so I check `m_lAILeft.Contains(a_IA)` first and drop the stale comment. A test should create a right-side Spy through `CreateHero` the way an AI hero is made, register it, unregister it, and assert that both lists are empty.